The colonist stat tooltip only lists production and consumption for the first seven card types because the count is hard-coded. When card types are added, their contributions silently go missing from the breakdown. The tooltip should always cover every card type the game defines.

StatUIColonist builds its stats text by looping twice over card types, once for production and once for consumption. Each loop asks m_sResourceManager.GetStat for a value and appends it through StatToString. Both loops stop at a literal 7, so the text is only right while ECardType has exactly seven real values. If the enum grows, the extra types never show up. If it shrinks, the loop casts integers that are no longer valid members. The same hard-coded 7 sits in StatUI, StatUIMorale and StatUIThreat, so all four need the same fix.

I'll bound both loops by (int)ECardType.Count. That needs ECardType to end with a Count sentinel after its last real member, so I have to confirm or add that in the enum file. I could use Enum.GetValues instead, but that would also return Count itself, and it allocates every time the text is built. The sentinel keeps the loop shape the same and avoids that cost.

The edge case is GetStat. It probably indexes arrays sized by the number of card types, so those arrays have to be sized from Count as well. A test should add a card type, give it some production and consumption, and check that the tooltip includes it.